The article search in BUSC_ART builds its own MySQL connection, command and adapter just to fill a grid. Many other forms repeat the same pattern. Queries should go through one shared path so each form stays short and the data access behaves the same everywhere.

Today Button1_Click in BUSC_ART opens a MySqlConnection from Form1.dbCon.ConnectionString. It binds @b to "%" & TextBox1.Text & "%", fills a DataTable through a MySqlDataAdapter, and sets it as DataGrid1's source. The same boilerplate shows up in other forms such as Busc_list_Art_lote, vales, listfam and lect_cod_bar_ofertas. I route all of them through Form1.tabla_sql, which takes the SQL followed by alternating parameter names and values and returns a DataTable. I prefer that to giving each form its own helper, because a single shared entry point keeps parameter binding and connection handling in one place. After this, BUSC_ART no longer needs the MySql.Data.MySqlClient import.

The query text, the LIKE on both descripcion and referencia, and the ordering stay exactly the same. Only the plumbing changes. A test should confirm that a search term matching either column returns the same rows as before, and that an empty term still lists every article. The double-click handler that reads from the grid should keep working with the returned table's columns (id, referencia, descripcion).